The test helper in InventoryTests that finds an equipment slot by kind also sends it an "OnClick" message, but its name only says "Slot". Tests read as if they are just looking up a slot, which hides that each call clicks it. Please rename the helper so the name says it clicks, and keep every test's behaviour the same.

The static helper takes the list of UIEquipmentSlot objects and an InvBaseItem.Slot kind, finds the matching slot with slots.Find, and then calls SendMessage("OnClick") on its gameObject. It also returns the slot. The click is the point of the helper, but the name suggests a plain lookup. This matters in the weapon test, where the helper is called a second time and its return value is thrown away. That call only makes sense as a second click, and the test then checks that "Sword" is back in the weapon label and UIItemSlot.cursorItem is null. In the shield-and-weapon test, one call clicks the shield and the next clicks the weapon, which a reader could easily miss.

I'll rename the helper to Click. Splitting it into a lookup plus a separate click would make each test longer for no real gain. Returning the slot still suits the call sites that assert on weapon.label.text. The signature and body stay as they are, so only the name changes. I'll update every call site in this class. The helper is static and likely private to the class, so probably nothing else refers to it, but a quick search for other uses is worth doing. No new tests are needed. The existing assertions on the label text and cursorItem should pass unchanged, which shows the rename kept behaviour the same.